In the new-instance form, quickly switching loader or Minecraft version can leave the loader-version list filled by an older, slower lookup, for example Forge versions shown while Fabric is selected, with the wrong default picked. Only the latest selection should fill the list and choose its default.

Changing the loader or Minecraft version in the library view clears the target loader-version collection and then awaits `GetCompatibleVersionsAsync`. Nothing stops an earlier, still-running load from finishing after a newer one. When that happens it appends its versions to the cleared list and sets the selected version. The catalog-failure path does the same thing: it writes the preferred version as free text. I stamp each load with a fresh token per target collection. After the await, and again in the failure handler, the load only continues if its token is still the latest for that collection. I prefer this over threading cancellation through, because the fill and pick happen after the await either way, and a stale result has to be dropped even when it was never cancelled.

The library test should pin this down. It switches to Forge, then sets 1.20.1 and Fabric right away, waits for the Fabric default "0.16.10", and asserts the list matches exactly the Fabric loader versions from `VersionMetadataRoutes.FabricLoaders`, with no Forge entries mixed in.